The test project copies the same repo-root lookup into several test classes, and each class sets the process-wide game paths itself, in its own way. Whichever test reads a path first decides it for the whole run. The tests should share one consistent process setup, so they stop depending on test order.

Today ScreenTests has its own FindRoot, which walks up from AppContext.BaseDirectory until it finds DorneLix.sln. StartTests and BattleTests each have a copy of it. Those two classes also each carry a module initializer that sets part of the process paths: StartTests sets the persistent and cache folders, and BattleTests sets the data, resources and streaming assets folders. The game keeps the first path it reads, so splitting this setup across classes is fragile. ScreenTests only needs the root to set ResourcesPath in its constructor.

I'm moving the root lookup and the process-wide path setup into one shared static class that the other test files also use. ScreenTests then reads TestProcess.Root instead of its own FindRoot, and its private copy goes away. I'm leaving its constructor's reset and ResourcesPath assignment alone. The other classes switch to the shared fresh-start helper. After the change, a test should confirm that ScreenTests still resolves game/Resources and runs green in any order alongside StartTests and BattleTests.